Several tests build a TempleComplex with a plain constructor and an object initializer, as if it were an ordinary class. It is probably a Unity component, so these instances are never attached to a GameObject and may not behave like the real thing. Tests should build temple complexes as real attached components, the same way in every test file.

Right now most of these tests new up TempleComplex and set Deity, and sometimes OracleUpgrade, inline before assigning it to map.TempleComplex. If TempleComplex is a MonoBehaviour, which I believe it is, that object is detached. Unity may warn about it, and null checks or lifecycle-dependent code may not treat it as a live component. The fix is to create it with AddComponent on a fresh GameObject. Doing that by hand at every call site would repeat the same three or four lines in several test files, so I'll add one shared protected helper to the common test base class next to Set and Translate. It will take the deity and an oracle flag as arguments, defaulting to Ptah and no oracle, so that the upgrade-cost test can call it with no arguments.

The Ptah downgrade test flips OracleUpgrade after assignment. That still works because the helper returns the component itself, not a copy. The assertions themselves must not change: the Osiris flood bonus, the Ptah counters, the downgrade-day halving, the quarry cost of 45 and the difficulty-based UpgradeCost should all still pass with the component-backed temple. I still need to search the rest of the tests for any remaining direct constructions of TempleComplex.